The "downtime" command's wait length is parsed in two places: the main story loop and the military text loop each split the node's command and read the last word as seconds. The two copies can drift apart, so a change to how the duration is read would need making twice. Both loops should get the wait length from one shared place and behave as they do today.

In Game_Loop, a downtime node without a saved wait splits node.command on spaces and float.TryParses the last word into waitTime. That value is saved through Savegame.I.SaveWait and then waited out when it is above 0. Game_MilitaryTextLoop has its own copy of the same split and TryParse, feeding WaitForSeconds directly. I'll move this into a public static DowntimeSeconds(Story_Node) on Game_Loop. Both loops already work with Story_Node, so a static helper that either can call is enough. Adding a method to the I_Game_Loop interface would be heavier and gains nothing.

Behaviour has to stay the same. If the last word isn't a number, TryParse leaves 0, so a bare "downtime" or a malformed value still means no wait. The culture-dependent parse also stays as it is. A test should pin "downtime 5" to 5, "downtime" to 0, and a non-numeric tail to 0.